The interface test class still carries a leftover probe from exploring the in-room start. It redirects console output, dumps the log and a debug line to stderr, and asserts nothing, so it passes no matter what the game does. Meanwhile several player-facing UI and room behaviours have no coverage at all: the camera staying inside a room's borders, where a new game's tutorial places the player, the player's speech cloud, and the crosshair's ammo bar. I want the probe replaced by real tests that pin these behaviours down, so regressions in them fail the suite.

Right now `ProbeRoom` starts the rig at "CommonElements" by calling `MenuRig.Start(null, "CommonElements")` directly, because the class's own `Start` helper only takes the `extra` callback and always forwards to the default first scene. It then swaps `Console.Out`, runs 120 frames, and writes the captured log plus the active scene name, camera and player positions and the `CameraController` enabled flag to stderr. That was useful once for finding out what the in-room path actually does. It is not a test, though. It has no assertions and leaves noise in every run. It does not even use the `Xunit.Abstractions` import.

What I learned from it can become real assertions. Starting from "CommonElements" lands in `W01_Room_11_00_02`, with the camera following the player. I'll give the local `Start` a second parameter, `first`, defaulting to "MainMenu", and pass it through to `MenuRig.Start`. Existing tests keep their behaviour and the room tests read like the rest. The `MenuRig` header comment should say what it really models now: a standalone build's scenes plus what the UI prefabs add on top.

For the camera I'll write a theory over three player x positions, far left, middle and far right. The expected camera x comes from the room's borders: 35 by 27 units, inset 1.5, widened 2 units to the left, and half of a 16:9 view of size 5, which is 8.89 wide. That gives a clamp at 8.39 on the left, 17.5 passing straight through, and 24.61 on the right, with y settling at 6.2. I'll raise `Smoothing` to 4,4 and run 240 frames so the camera has actually converged. I'll also set `isUsingPad` on `GameOptions`, probably so the camera point isn't pulled toward a mouse cursor. I'll compare x to one decimal place and y to two, since smoothing converges asymptotically.

For the tutorial, the fresh-save path is the stats-sharing popup, then `GameplayTools.StartNewGame(0)`. I'll register `W00_Room_01_02_01` with a near and a far `Tutorial` marker and assert `World.isTutorial` and that the player sits exactly on the near marker. The rig needs a Shop object with `ShopUI`, probably because something on the new-game path looks it up. That still needs a look if it turns out to be a different dependency.

The comic cloud test builds a `TextCloud` prefab with a `Text` child and registers it in the scene's `PrefabReference`. It then calls `DisplayComicCloud` on a point under the player and checks three things: the text, that the cloud is parented to the player, and its lifetime. The cloud must still exist after 170 frames, and after 20 more it must be gone only when `autoDestroy` is true. Running it as a theory over both values guards against the non-auto case disappearing by accident.

For the crosshair I'll start in the room, set the player's `Firearm` to a clip size of 10, and try 2 and 8 rounds. The bar at "UICanvas/AmmoBar" should fill to ammo/10. Below 30% it turns red and activates "Crosshair_AmmoBar_Warning". Otherwise it keeps `ammoBarColor` and the warning stays hidden. With 2 and 8 the two cases sit clearly on either side of the threshold. I'm not trying to probe the exact boundary here.